The GL state calls in the tile drawing code use unreadable hex-style method names on the object from AppHost.GetClock(). Nobody can tell at a glance which call disables culling or multisampling and which turns it back on. Other renderers already read as Disable/Enable and bind calls. These calls should read the same way, so the paired state toggles are easy to check and keep balanced.

In TileShape the quad drawing is bracketed by two calls on AppHost.GetClock() that take Capability.CullFace, and the grid line loop is bracketed the same way with Capability.Multisample. The methods have unclear names, __nf621892a4b7cb04961d9c30e and __n842e77c92e28a80682fb501f. The comments say CullFace must be off only around the quad, because a negative width or height from flipX reverses its winding. The code also draws the grid only when step > 0. Telling which call is the "off" side means knowing what each mangled name does.

The GetClock object now exposes readable Disable and Enable methods, the same names GumballManipulator and SupportOverlay use. So I am switching the first call of each pair to Disable and the second to Enable. I am not adding a local helper or a using-scope wrapper. Keeping plain calls matches the rest of the codebase and leaves the early-exit structure untouched. The arguments, order and placement stay the same, so behaviour should not change. Any other files still calling the mangled names, or going through GetGl(), probably need the same treatment and still need a look. A test should check that CullFace and Multisample end up enabled after Draw, including when flipX is set and when step is zero.